The menu form still carries a private error-display helper for data-check messages. Data checking and file handling are probably moving to shared code, so this copy is likely dead. It should go, leaving the menu's load actions and their error messages unchanged.

Today `ErrorDisp` in `FEM2NLMenu` joins `abuf(1)` through `abuf(num)` with line breaks. When `kind` is above 0, it appends the notice that checking was stopped ("データチェックを打切りました！！"). It then shows the result in a message box captioned "データエラー". It is private, so only this form can call it. The new shared module now holds the common state and the line readers, which report bad input by throwing. So the form probably no longer has a caller for a local error box, and keeping a second, drifting copy of the message text invites inconsistency. I am removing the helper rather than making it public in the shared module, because nothing in the menu seems to need it. Before deleting it, I still need to search the whole project for remaining callers.

The recent-file handler and everything else on the menu stay as they are. A test that drives the menu on the UI thread through `UiHelper` should check two things when a malformed material file is loaded. First, an error message box is still recorded in `Messages`. Second, the form does not fail to compile or crash.